In the EEPROM write dialog, if I type a code or a value into a hex field and press Write without leaving the field first, the old number gets sent and not the one on screen. This is an easy way to write the wrong data to a unit. Write should send exactly what the fields show. If a field shows something that is not a valid hex number in range, it should warn me and send nothing.

The Write handler reads dbCode.Value and value.Value. A NumericUpDown only takes typed text into Value when the control validates it, which usually happens when focus leaves the field. Clicking Write straight from the field can send the previous number. Also, the code saved for matching the answer in onAnswer is taken from that same stale Value. I could force validation first, for example by calling ValidateEditText or moving focus. But that quietly replaces bad text with a clamped or previous number, so the user still would not get what they see. Instead I parse field.Text myself as hex using NumberStyles.HexNumber and the invariant culture, then compare it with field.Maximum. I use that parsed number for both code and the sent value.

HexNumber does not allow a sign, so negative text already fails to parse. An empty field, whitespace only, or text like "1G" all fail too. Anything over Maximum is rejected rather than clamped. In every failure case I show the existing Trend_InputOnlyNumber warning, leave Write enabled, and send nothing. A test should type into a field without leaving it, then click Write, and check the frame carries the typed number. It should also check that out-of-range text and non-hex text each give the warning and send no frame.